The video renderer clears its per-run state in two places: after a reset and when all files finish converting. Each place has its own copy of the same assignments, so the copies can drift apart. Both paths should leave the renderer in one identical clean state, defined once.

Right now the reset path first calls ResetState on _joinTaskManager when it exists and differs from _taskManager. Then it nulls _taskManager and _joinTaskManager, sets _fileIndex to -1, and probably clears more fields that I still need to look at. OnAllFilesCompleted writes its own copy of that teardown: it nulls both managers, sets _fileIndex to -1 and clears RecomendedFrameSize, then calls FilesController.Instance.ConvertCompleted. Any field added to one path and not the other would leave stale state behind for the next conversion.

I'll move the field clearing into one private helper, ClearRun, and call it from both paths. The ResetState calls stay only in the reset path, because on completion the managers have finished on their own. That makes the completion path also clear anything else the reset path clears beyond those four fields, so I need to confirm those extra fields are safe to clear on completion. ConvertCompleted still runs after the clearing, as it does now. A test should check that after completion and after a reset, the managers are null, the file index is -1 and the frame size is null.